The enum-valued layout attributes, such as the 3D chart view angle, are meant to build on the shared XML attribute parser under Dalronia.Xml.Css.Attributes. They should keep accepting the same names and codes. A value that matches no name should be reported as invalid.

Today ViewAngleAttribute derives from EnumAttributeBase and takes ParseContext, IXmlNode and XmlTree by simple name. In Parse, when ReadValues does not match the value, it falls back to ParseUnmatched. The eight sibling attribute classes follow the same pattern, and StorageMode uses ParseDefault instead. These names should resolve to the Dalronia.Xml types, and EnumAttributeBase should resolve to CssAttributeParser. The invalid-value path should go through that parser's ReportInvalidValue, whose signature I still need to check against the four arguments passed here.

I would rather add using aliases inside the namespace than rename every reference. That keeps each class body, its constants and its values map untouched. Aliases inside the namespace block also win over any same-named types that the outer usings bring in. XmlValueAttribute may go unused in this file, which is harmless. Every sibling file needs the same edit. A test should pin down two things: a valid angle name still yields its code, and an unknown name produces an invalid-value report.